When the fruit-cutting minigame places its setup obstacle, the obstacle never feeds the stack. Only active fruits in the pool get the CreateFruit handler, so spare, inactive fruits are never wired. Placing an obstacle should feed the stack through the generation branch, as intended.

Right now the setup loop calls FruitPool.GetComponentsInChildren<Fruit>() without the includeInactive argument, so only active fruits get the CreateFruit handler. The spares sitting inactive in the pool are skipped. The generation branch of CreateFruit runs only while isCreating is true, which is set only around CreateObstacle. That branch should be reached through the placed obstacle's OnCreated and then each fed fruit's OnCreated. Because the spares are unsubscribed, that chain breaks when a spare is placed. I'll pass true so every fruit is wired, and keep the remove-then-add pattern so reruns still leave one handler per fruit. I'll also update the comments that currently say setup never generates a fruit.

Wiring the spares adds reentrancy. A placed fruit's OnCreated can feed the stack while the pool is still looping over its spares. So the placement loop in the pool has to check again that a candidate is still in DeactiveObjects before placing it. A test should check that placing the obstacle during setup adds fruits to the stack, that no fruit is placed twice, and that running several rounds leaves one handler per fruit.